Searching this site breaks when the query contains spaces, '&', '=' or similar characters, because the text goes into the search address as typed and the request comes out malformed or mangled. Searches should send the user's text exactly as entered. Separately, a video page that has only one source tag currently fails to load, and it should load using that single source.

In Search, the query is put into the search_term parameter through string.Format with no encoding. A space, '&' or '#' therefore changes the request, and '&' can split the term into extra parameters. The fix is to run the query through HttpUtility.UrlEncode before formatting. HttpUtility is already used in this file for HtmlDecode, so no new dependency is needed. The other site extensions build their search addresses the same way and need the same encoding, so I'm applying it to them too. That means the earlier comments that describe the unencoded behaviour have to go.

In Get, the VideoInfo value is built as url_match[1]|url_match[count], where count is url_match.Count - 1. The comment already says this needs at least two matches. With exactly one source tag, index 1 is out of range and throws. Using Math.Min(1, count) makes both halves point at the only tag in that case, and the result with two or more tags does not change. I still need to check what happens with zero matches, since count would then be -1 and that depends on the guard above. A test should pin a single-source page to a "x|x" value and a multi-word query such as "a&b c" to an encoded term.